In the door's slide handling, the local variable holding the swipe angle is called `Pdir`. The name is unclear and does not match the `dir=` label in the debug log. It should get a plain, readable name, and the door's swipe behaviour must stay exactly as it is.

The slide handler turns the global swipe delta into an angle with `Mathf.Atan2`, converts it to degrees, and shifts negative angles up by 360 when `slideDirection` is positive. It then takes the absolute difference from `slideDirection` and accepts the swipe when that difference is under 45. The angle lives in `Pdir`. The leading "P" is unclear and explains nothing, while the log line already prints it as `dir=`. Renaming the variable to `dir` makes the code, the comments and the log output agree.

This is a rename only. The angle maths, the 360 shift, the 45-degree threshold and the log text all stay the same. I still need to check that no other `dir` is in scope in the surrounding method or class, so the new name neither shadows nor clashes with anything. All uses of the variable sit in this block, so nothing else has to change. Any existing swipe-matching tests should pass unchanged.